If the first attempt to read the installed programs fails when the service starts, the list of known programs is never set up. From then on every pass of the worker loop fails and gets reported. The service should recover on the next successful pass. Separately, the lookup of the logged-in user should release its WMI resources each time it runs.

Right now installedApps starts as null, and the doc comment says so outright: if GetInstalledApps throws in OnStart, the field stays null and every later loop pass fails. One transient failure at startup leaves the service broken until it restarts. I probably don't need to touch the loop itself. The updated comment says the next successful pass merges the programs in, which suggests the loop already adds to the existing list and only fails because it dereferences null. I still need to check that nothing tests installedApps for null to mean "not loaded", since an empty list behaves differently there. Starting with an empty list is simpler than adding null guards in the loop. A test should make the first GetInstalledApps throw, then succeed, and check that the second pass fills the list without an error.

In the logged-in user lookup, the ManagementObjectSearcher and the ManagementObjectCollection from searcher.Get() are never disposed. If this runs repeatedly, WMI handles build up. Wrapping both in using blocks fixes that and leaves the try/catch and the First() read as they are.